The MD5230D sample application's main form calls the serial-port helper, the string helper and the version window by MD5230D_-prefixed class names. Those names do not match the helper classes the project is meant to use, which are named with the MD5130D_ prefix, so the form is wired to the wrong types. The sample should use the MD5130D_ComPort, MD5130D_VbStrings and MD5130D_Version_Information classes everywhere. Port detection, command sending, reply parsing and the single version window must behave as before. The form itself keeps its current name and its on-screen behaviour.

The main form, MD5230D_AP_Sample_main, leans on three helper types throughout. A ComPort class is created locally in InitializeForm, in the timer tick and in the start and stop button handlers, and its shared GetComNames supplies the WMI objects used to find COM ports. A VbStrings class provides one-based Mid and Right for cutting the three-character reply header, the axis letters at positions 5 and 21, the drive flags at 7 and 23, and the two-character response code at the end. A Version_Information form is held in mFrmVersion. Every one of these references uses the MD5230D_ prefix.

The need is a naming mismatch. The helpers this sample should use are named MD5130D_ComPort, MD5130D_VbStrings and MD5130D_Version_Information. The other partial files of the same form are being moved to those names at the same time, so this file has to follow or the form ends up referring to two sets of types. I still need to check whether any MD5230D_-named helper declarations remain in the project. If they do, they would be dead duplicates that are easy to call by mistake.

The code suggests two alternatives. One is to keep the old names as thin subclasses or wrappers around the MD5130D_ classes. The other is an Imports alias at the top of each file. Both leave two names for the same helper, and readers would still see MD5230D_ComPort and go looking for a class that is not the real one. I prefer to change the type references directly. The edit is purely mechanical, and each MD5230D_ type name becomes its MD5130D_ counterpart. Everything else stays as it is: the form class name, the local variable names such as MD5230D_Driver, the UnitMax and ComName checks, and the constants like CmdTypeCNT. Renaming the variables would widen the edit for no functional gain.

The edge cases depend on the new helpers having the same semantics as the ones the code was written against. Mid must stay one-based, because the COM name extraction works that way: it trims the trailing ")" and takes the substring starting at IndexOf("COM", 68) + 1. The axis checks also rely on it. Right(Data, 2) must return the last two characters, or "00" replies will be treated as errors. Right(ClipFil, 1) = "." must still trigger the appended "0" when a pasted value is cleaned up. GetComNames must remain a shared member returning a collection of ManagementObject, because InitializeForm iterates it and reads the device Name. I need to confirm these signatures against MD5130D_VbStrings and MD5130D_ComPort before relying on them. The version window check using IsDisposed also needs MD5130D_Version_Information to be a Form.

Across the other partial files the same substitution happens in the SLP/RLP handlers, the ABS and INC Y start handlers and the SPD Y key handling. In one partial the ThreadEnd property is dropped, and in another an e_MD5230A_Screen_No enum is added. ThreadEnd is still assigned in another partial, so I need to make sure a single declaration of it survives somewhere in the class. Otherwise the build breaks for a reason unrelated to the rename.

For verification, the first thing to pin down is that the project builds with no unresolved MD5230D_ type names and with no duplicate members across the partials. Behaviourally, a test should feed a device name shaped like the WMI string and confirm the extracted COM text is still "COM3"-style. It should check that an RDR reply with "X" at 5 and "1" at 7 lights the X drive lamp, and that a reply ending in "00" leaves the status untouched while other codes reach the error message. Finally, it should confirm that opening the version window twice brings forward the same instance.